The export/import round-trip test currently checks only table definitions, so it says nothing about calendar configurations. A calendar saved in the source database should come back intact in the target database after going through a saved configuration package. The test should cover that, so that calendars cannot be lost on export without anyone noticing.

The round-trip test opens a primary database called "first" and saves a custom table T_CUSTOM to it. It writes the current configurations to export.zip with DatabasePackage.SaveCurrentConfigurations, inspects the archive, and loads the package into a second database. It then asserts that the table names match and that every table compares as TableDifference.NoDifference. Calendars stored in CONFIG_CALENDAR are never part of the scenario, so a package that drops them would still pass.

I want to extend this test rather than write a new one, because the export and reload setup is already in place. Before exporting, I will build a CalendarConfig from a small XML fragment for a calendar named TARGET with Saturday as a DayOfWeek, and save it to the first database. After the import, I will read the XML column for NAME='TARGET' from the second database and assert that it contains "Saturday". A substring check is deliberately loose: it proves the calendar arrived without depending on the exact form in which the XML is stored. If the export does not include calendars yet, this test should expose that, and the packaging code will need a look.